Buying an attribute upgrade (max health, energy, resistance or speed) misbehaves when the purchase does not go through, for example with no Internet connection. The code waiting for the purchase to confirm keeps waiting forever, once per failed attempt. Also, the pocket-dots bank is re-read as soon as the button is clicked, before the server has handled the purchase, so the bank figure can be out of date. A failed purchase should end cleanly, and the bank should reflect the purchase's actual result.

At present buyAttributeUpgrade disables the matching button and starts two coroutines: buyAttribute, which posts the purchase and sets STATUS_attribute_bought on success or writes an error into desc_text, and waitStatusAttributeSync, which polls every 0.1 seconds until STATUS_attribute_bought[i] becomes true and then applies the stat through PlayerManagerScript. Right after starting these, it also starts COReadBank_DB. If the transaction fails, the flag never turns true, so the waiter loops for the rest of the scene. And the bank read runs in parallel with the purchase request, so it can easily finish before the server has deducted anything.

I'll keep one in-flight flag per attribute, parallel to STATUS_attribute_bought. buyAttributeUpgrade sets it, and buyAttribute clears it at the end whatever the outcome. The waiter then loops only while the attribute is unbought and still pending. Afterwards it checks STATUS_attribute_bought and returns early when the purchase failed, so no upgrade is applied. I could add a timeout to the loop instead, but that guesses at network latency. Letting buyAttribute report completion is exact. For the same reason, the bank refresh moves to the end of buyAttribute, after the response, instead of staying in buyAttributeUpgrade.

Edge cases: the flag must be set before either coroutine runs, which it is because it is set at the top of buyAttributeUpgrade. Both the success and error paths must reach the clearing line before w.Dispose(). A test should buy an attribute while offline and confirm that the waiter exits, that the stat is unchanged, and that the bank is read once the request has finished.